The WMI and directory helpers in DotNetWindows carry a lot of dead weight. Several methods look up the local host name and never use it, which costs a DNS call on every invocation. There are empty finally blocks, a dictionary that is allocated and immediately thrown away, and an array sized from a WMI result count that nothing reads. In userToLocalGroup the flag that triggers rollback is named as if it meant success, though it is set when something fails. The remote-app counter has a similarly misleading name. I want this code tidied so it reads correctly, without changing what callers get back.

Several public entry points start by calling Dns.GetHostName() and storing the result in hostName. These include the method that builds user details, both userToLocalGroup overloads' worker, getAllLocalGroups, getAllLocalGroupsWithUsers, the SID lookup, and the remote-app listing in the other file. None of them reads hostName afterwards. Every call still pays for a name lookup, and if that lookup throws, the whole operation falls into its catch block and returns an error for something that has no bearing on the result. Dropping these calls is the main behavioural gain here. Once the remote-app file no longer needs Dns, its using System.Net can go. In this file I still need to check whether anything else depends on System.Net before touching its imports.

The most confusing piece is sucess_flag in the per-group loop of userToLocalGroup. It starts at 0 and is set to 1 in four places. One is when the local group entry is missing or is not of schema class "group". Another is when getBaseSearchRoot returns null. A third is when the domain DN lookups fail. The last is in the catch block. Each time, result[0] is set to 0 as well. Then, when the flag is 1 and isAdd is true, the code calls revertUserFromGroup and breaks. So the flag means failure, and the name says the opposite. I will rename it failure_flag and leave every assignment and the condition exactly as they are. The rollback must fire under the same circumstances as today.

I considered going further and replacing the int with a bool, or folding it into result[0], since the two are always set together. I am not doing that in this pass. result[0] is also 0 in the "already available" branch, where no rollback should happen, so merging them would change semantics. A bool would be nicer but touches the same lines for no functional gain. The rename alone fixes the misreading.

The smaller items are mechanical. The convenience userToLocalGroup overload creates an empty Dictionary and then overwrites it with the worker's return value, so I will declare and assign in one step. The empty finally blocks do nothing and can go. In getAllLocalGroupsWithUsers, groupsArray is sized from allmoc.Count and never used. On a ManagementObjectCollection, Count probably enumerates the query results, so removing it likely saves a full extra pass over the WMI results too. The cast ((ManagementObject)membermo) is redundant because the foreach variable is already a ManagementObject. In the remote-app listing, limit is really a count of apps appended so far, used to decide whether to prepend a comma, so appCount describes it better.

The main edge case is exceptions. Today a failing host-name lookup sends these methods down their catch paths: "Exception ..." strings, an empty array, an empty string, or null. After the cleanup those paths are reached only by real WMI or directory failures. I consider that the intended behaviour, not a regression. Nothing else in the return values changes.

For tests, the important thing to pin down is the rollback in userToLocalGroup with isAdd true. When one group in the list fails, because it is missing, not a group, has no search root, has a failed DN lookup, or throws, revertUserFromGroup should be invoked and iteration should stop. With isAdd false, no revert should happen. Group listings and remote-app JSON should produce the same output as before, including comma placement with zero, one and several apps.